The generic singleton wrappers (MonoSingleton<T> and its siblings VisSingleton<T>, MonoBehaviourSingleton<T> and ProcedureMonoSingleton<T>) no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the runtime now declares that parameter as an out. The compiler rejects the mismatch, so none of these classes compile. Until they do, every consumer of these singletons is blocked. The calls should be fixed so the project builds again. Behaviour stays as it is: invocation, virtual dispatch and exception propagation through Il2CppException.RaiseExceptionIfNecessary all keep working.

Every wrapper method here works the same way. It sets up a local IntPtr for the native exception, either with IntPtr.Zero or default. It calls il2cpp_runtime_invoke with a method info pointer, an instance pointer (IntPtr.Zero for static members such as get_Instance) and a null params pointer. Then it hands the exception local to Il2CppException.RaiseExceptionIfNecessary. Some calls first resolve the method through il2cpp_object_get_virtual_method so a subclass override runs. Others, like MonoSingleton's Awake and the constructor, call the fixed handle directly. The only thing broken is the fourth argument's modifier. The runtime's signature now takes the exception as out, and C# will not let a ref argument satisfy an out parameter.

The smallest fix is to change ref to out at each call site and touch nothing else. The other option the code points to is wrapping invoke in a shared helper that takes care of the exception, since the invoke-then-raise pair shows up everywhere. That would mean changing many files and would not match the style of the surrounding members, so I'm not doing it. I'll keep the existing initialisers on the locals. They are no longer needed, because out guarantees the callee writes the value. But they do no harm, and leaving them keeps the change purely mechanical.

There are edge cases to think about. With out, the compiler treats the local as definitely assigned after the call. Since the runtime writes it, RaiseExceptionIfNecessary still sees the real value. Static calls still pass IntPtr.Zero as the instance, and the PointerToValueGeneric flags for boxed return values versus raw fields stay as they are. The same change is needed in VisSingleton, MonoBehaviourSingleton, ProcedureMonoSingleton and probably every other generated wrapper in the project. Any leftover ref call site will still fail to build, so a project-wide search for il2cpp_runtime_invoke calls that still use ref is worth doing. MonoBehaviourSingleton has more invoke calls past the ones I've already changed, and they need checking too.

The main proof is that the build succeeds. For a runtime check, a test should call a wrapped method whose native side throws, and confirm that a managed exception is raised. It should also access a static Instance getter and confirm it returns the same native object as before. That together shows the out parameter still carries the exception pointer, and that invocation is unchanged.